The UI tests share a single main window, so whatever one test leaves behind (chosen table, zone, rates, inputs) leaks into the next one. Each test should start from a fresh calculation in the current edition. Setting up a basic fee calculation from zone, rate and input value should be quick.

Today the Hauptfenster property sets the culture to de-DE, takes the single FrmMain instance and shows it if it is not visible. It returns the form in whatever state the previous test left it. The tests in RechnerTests change the table, the rate, Umbau, Wiederholung, the Nebenkosten and expanded panels, so results would depend on test order. The form is about to get a handler for mnuNeu (and tsbNeu). It replaces MyHonorarberechnung with a new one in the same Ausgabe and calls Starten again. Clicking that menu item with PerformClick inside Hauptfenster reuses the real "Neu" path, so I don't write a separate reset for the tests. It comes before DoEvents so that pending updates settle.

I am also adding a helper, Rechnen(Zone, Satz, Wert). It sets cbxHonorarzone and cbxhonorarsatz by index and then the text of txtEingangsangabe, because most tests begin with the same three steps. Zone is 0-based. Satz is the index into the combo box, not a percentage, so the doc comment says so. The input goes in last so the fee is recalculated once both selections are already in place. The tests check the fees that follow, for example 57.798,50 € for zone index 2, rate index 3 and "400.000".